Several identifiers in the game code are misspelled. Among them are the distance constant spelled "Destoryed", the sprite font field named after the Kootenay font but spelled "Kooteney", the form's public border width field spelled "boarder", and a joiner counter spelled "Recieved". One local in the power-up text drawing also has a name that does not describe what it holds. The misspellings make the code harder to search and read. They should be corrected everywhere, with no change in behaviour.

In this file the constant DistanceBeforeDestoryed and the SpriteFont field Kooteney carry typos. The font is loaded from the "Kootenay" asset, so the field name does not even match its own content name. The session-ended form's trigger is placed using frmSessionEnded.boarderWidth, which is a public field on AmoebaForm. Every spelling has to be fixed at its declaration and at each use, or the build breaks.

A pure rename is the right approach because none of the values or logic are wrong. The constant stays 30000, the font still loads from "Kootenay", and the trigger position keeps the same arithmetic: size minus borderWidth minus the button size. I could add an alias or keep the old name beside the new one, but that would leave the misspelling in place, and the goal is to remove it. Renaming boarderWidth on AmoebaForm affects every form built in other screens. That includes frmTrial and frmOnline, and uses inside AmoebaForm itself, such as the WordWrap width, the autoSizeY height and the text origin. The draw code that renders "Winner" and "Loser" with the font also needs updating. Another file has a RecievedData counter to rename, and a third file has a local called widthFrame that actually holds half the title-safe height, so it should become halfHeight. I still need to search the whole project for any remaining references to DistanceBeforeDestoryed and the other old names.

The compiler is the main check: any missed reference is a build error, not a silent fault. Beyond that, the checks should confirm that the disconnect, trial and online message forms still lay out and place their A button exactly as before, and that the winner and loser labels still render.